When a class implements two unrelated service interfaces, the dependency registrar registers it under whichever one the runtime happens to list first. ZoneService can end up registered as IClassicZoneService instead of IZoneService. It should always register under the class's own interface, on every runtime.

Right now serviceTypes is narrowed so that any interface another candidate derives from is dropped, which handles IHandler versus IHandler<TIn, TOut>. What remains comes out in GetInterfaces order, and the code later picks from that list. That order differs between runtimes. On .NET it follows declaration order, so UrlService gets IUrlService. A class like ZoneService, which implements IClassicZoneService, IDependency and IZoneService, can therefore land under IClassicZoneService even on .NET, where declaration order puts IClassicZoneService first. I sort the filtered list so the interface named "I" plus the type's name comes first. OrderBy is stable, so the other interfaces keep their relative order, and classes without such an interface behave as before.

Matching by name is a convention, but it is cheap and it matches how these services are named. A test should register ZoneService against a mocked IIocContainer. It should then verify one RegisterType call for IZoneService with a null name, and no call for IClassicZoneService.